The card-rules core gets several plays wrong. A low bomb is not offered against a straight that starts above it. Wildcard plays are misjudged: J Q K A plus the wildcard is rejected, and some chains are accepted while a real card sits outside them. Planes and triples pick up every spare pair as wings instead of one per triple. Quad_Double and the joker bomb give bad index lists. A joker read back into a flag table throws. The last-play check never hands back its style. These need fixing so hints and validation follow the rules, and the tests should pin each case.

These tests go with fixes across the card-rules code, and each new assertion pins one rule that currently breaks. Start with bombs. The hint search gives AvailableBoom the previous play's StartValue even when that play is not a bomb. So 4444 against 8 9 10 J Q is filtered out because 4 is below 8, even though any bomb beats any other style. The threshold should apply only when the previous play is itself a Boom. The test hands over only the four 4s and expects that bomb as the single hint. In the wildcard branch, the lone-joker bomb should be added only when exactly one joker is held, because the pair of jokers is already listed.

The wildcard chain checks have edge cases at the ends. For a single chain starting at J (index 8), the start moves back to 7 but the end stays at 12, so the `searchEnd <= 11` bound rejects J Q K A plus the wildcard. The end must move back with the start, and the wildcard should then read as the 10 (0x5A). In the double-chain check, the only requirement now is that searchLen - 1 ranks are pairs. With 33 44 55, a stray 9 and the wildcard, the stray single falls outside the window and the play passes anyway. I will count singles inside the window and require exactly one. The triple-chain-zero check has the same kind of gap: 333 44 55 9 with the wildcard would treat two pair ranks as triples. Only one short rank is allowed. Both cases should return null from CheckCardOut.

The wing logic in GetMaxCardsVal attaches every pair to the plane, because TrimList gets the full count, and it can even pull wings from the chain's own ranks. The fix is to drop doubles and singles inside the longest triple range and then trim to one per triple. For 444555 with 99 JJ KK and an A, the expected play is 444555 99 JJ. The plain triple 333 with 99 and a lone K should give 333 99. On the hint side, the wing search for a three-long plane should allow breaking pairs. Then 444555666 with a spare 9 and a pair of Js can beat 333444555 789, using the 9 and both Js as wings. I also need to stop the chain ranks from appearing twice when the candidate list is built.

Index() is missing two cases. Quad_Single and Quad_Double fall through, so a four-with-two-pairs play gives no sensible list. The expected output is four copies of the start followed by Extra; for Quad_Double that is Extra twice, since each pair rank is listed once. For 5555 99 TT that gives 2,2,2,2,6,7,6,7. The joker bomb should index as 13 and 14, not as four copies of its start value. I also want FromCardsValueWithLaizi to read the fourth 4 of 4444 555 plus the wildcard as a wing (Extra of 1). In 444 555 999 plus the wildcard, the 999 should become two 9 pairs (Extra of 6,6).

Jokers break round-tripping. CardValueToColorIndex computes the color from the high nibble, so 0x01 gets color -1 and indexing Flags throws. Since the HandCards constructor keeps both jokers in color 0, any index above 12 should map to color 0. The test adds 0x13 and a joker from ToCardValues, removes the joker, and expects only 0x13 to remain.

Last, SplitType. GetLastShotCardStyle takes its CardStyle by value, so callers never get the result. It should become an out parameter, set to Invalid on the false path. In MinStepCount, a two-triple plane decrements doubleCount even when it is zero, which probably drives it negative and miscounts steps. That decrement should happen only when doubleCount is positive. The test expects two plays for a plane plus one single, and a Triple_Chain_One last play once a second single is added.